The native render-event setup is confusing and fragile. A static bool named `EventId` reads like an ID value, but it actually records whether the native plugin supports custom event IDs. The IDs passed to the native side at init are hard-coded literals (110–114), while the events issued later use the `RenderEvent` enum values. If the enum and those literals ever drift apart, begin/end draw events silently stop working. The flag's meaning should be clear, and there should be a single source for the event IDs.

Right now, init calls `SupportFeature("EventId")` inside a try block and stores the result in a static bool called `EventId`. When it is true, init calls `SetEventId(110, 111, 112, 113, 114)`. Afterwards, `GL.IssuePluginEvent` sends `(int) RenderEvent.NativeInit`, `BeginDraw` or `EndDraw`, and falls back to 0, 1 or 2 for older plugins. So the numbers registered natively and the numbers actually issued come from two different places. I'm assuming the enum currently maps to 110–114 in the order NativeInit, BeginDraw, EndDraw, UseResolve, ForceES2, and I need to check the enum definition before relying on that. If it doesn't match, this change alters which IDs are registered, and that should be confirmed against the native plugin's expectations.

The fix is to rename the flag to `_eventIdSupported`, which matches the `_issuePluginEventSupported` style. I'll also pass the enum members, cast to int, into `SetEventId`, so the enum becomes the only definition. Every read of the flag needs the new name: init, BeginDraw and EndDraw. The 0/1/2 fallbacks for legacy plugins stay unchanged. If `SupportFeature` throws, the flag stays false and `SetEventId` is skipped, the same as before. A useful test would check that the values given to `SetEventId` equal the values later passed to `IssuePluginEvent` for each event, and that a plugin without the feature still receives 0, 1 and 2.